The DropShadowLabel constructor that takes a shadow colour and vertical options ignores both. The offset copy is drawn in the text colour, so no visible shadow appears. Both copies take the grid's own vertical options instead of the value the caller passes. The label should draw its offset copy in the shadow colour and honour the caller's vertical options, matching what DropShadowHeader is being fixed to do.

Right now the six-argument DropShadowLabel constructor builds two Labels in cell 0,0. The first is shifted by TranslationX and TranslationY of 1. Both copies use textColor, so shadowColor is never read, and both set VerticalOptions to this.VerticalOptions, so the VerticalOpts parameter goes unused. The summary even documents this, saying it works "as in the header". DropShadowHeader has the same flaw and is getting the same correction, so I want the two classes to stay consistent.

The fix is small. The translated copy gets shadowColor and the untranslated copy keeps textColor. Because the untranslated copy is added second, it draws on top, and the offset one reads as a shadow. Both copies get VerticalOpts. I am not setting the grid's own VerticalOptions from the argument, because the parameter names the children's options, as horizontalOpts already does. The summary has to be rewritten so it no longer states the old behaviour. The short constructor above it is left alone.

Callers that passed shadowColor expecting nothing to happen will now see a coloured shadow. Callers that depended on the grid's vertical options will now get their own argument, so their layouts probably need a quick look. A test should check that the offset child's TextColor equals shadowColor, that the top child's equals textColor, and that both children's VerticalOptions equal the value passed in.